The p013 tests each set up their own host: they start RrxCommonApp and the Room Book, write the model to a temp path, open it, run the job, then shut down. This is done in at least two slightly different ways. Hosting should be defined once and shared by every test, so that startup, cleanup and output folders behave the same everywhere.

Today most p013 tests call RrxCalculationTests.withRoomBook. That helper writes the XML into its own temp folder, asserts that RrxCommonApp and RrxRoomBookInternationalApp start up with Succeeded, opens the model and runs the job. In a finally block it deletes the file and shuts both apps down. The material style tests keep a separate run helper that does the same thing differently: it writes a flat temp file, does not assert on startup, and hands back the document through an out parameter. The calculation style test in this file borrows withRoomBook and relies on outputs landing next to the model, since it reads the model's PathName directory to find RrxRooms_Default.

I want one shared Host.Open that takes the model, the job, and the applications to start, so tests name their add-ins explicitly. In this file that means swapping the call and passing new RrxCommonApp() and new RrxRoomBookInternationalApp(). Two things must carry over for this test. The model must still sit in a folder of its own so the output path stays valid, which Host.Open needs to be checked for. Shutdown should probably run in reverse order of startup, as withRoomBook did. The existing assertions then pin down that the command still succeeds and writes its output beside the model.